The UI code reaches its shared key-value store through a class called `Ckeb`. Nothing in that name says what it does. The shop, bundle popup, garage and popup helpers all pass UI state through it, such as which tab the shop should open on, message-box text and the selected bot. Anyone reading or changing that code has to guess what `Ckeb` is. Every call site should use `TUUIDataStore`, a name that matches the other TUUI types. Nothing should change in behaviour: every key, every value and the order of the tab checks stay exactly as they are.

Today UIShop decides which tab to open by asking `Ckeb.instance.GetValue<bool>` for a chain of one-shot flags. The chain runs Relics, Skins, Upgrades, Warriors, Consumables, Packages, in that order. The first flag that is set gets cleared with `SetValue<bool>(…, false)`, its tab button is marked `startsActive`, and that tab's click handler runs. If no flag is set, the else branch clears "Hangar.ShopSpecialsTab" and Specials opens. Further down, the starter-pack warning writes "BundleConfirmation.Title" through the same store before it hooks the static confirm and cancel events. The same store sits behind UIShopBundles, UIGarage and UIPopupHelper.

The trouble is only the name. `Ckeb` gives no hint that it is the typed key-value store the UI scenes use to talk to each other. Its neighbours are `TUUIRoot`, `TUUILayer` and `TUUIBaseScene`, so it stands out and is hard to find by searching. `TUUIDataStore` says what it is and fits that family.

I could keep `Ckeb` and add a thin forwarding class, or put a using alias in each file. Both would leave two names for one thing and make search results murkier. The call surface is small and regular: `instance`, `GetValue<T>`, `SetValue<T>`, `AddListener<T>` and `RemoveListener<T>`. So I would rather rename every reference outright and keep one name. In this file that means each flag check and clear in the tab chain, the Specials clear, and the "BundleConfirmation.Title" write. Nothing else in the logic is touched.

The main risk is changing more than the type name. Every string key has to stay byte-for-byte the same, because other scenes read and write those keys. That covers the "Hangar.Shop…Tab" flags, "Shop.ShopBundlePopup.SelectedPackageID", "Garage.SelectedBot.UID" and the rest. The generic arguments must also carry over. Some calls name them, such as `<bool>`, `<string>`, `<int>` and `<WelreLia.Bot>`. Others, like the `SetValue("Hangar.DisablePowerCoreWidget", …)` calls in UIGarage and the message-box ones in UIPopupHelper, rely on inference. Type inference should resolve the same way after the rename, but I want to check that each overload still binds as before. In UIShopBundles, one `SetValue<string>` call reads "Shop.BotName" inside its own arguments, and both halves must move together. The order of the tab checks in UIShop decides which flag wins when several are set, so it must stay exactly as it is.

Beyond this file, every other caller has to move too: UIShopBundles, UIGarage, UIPopupHelper, and probably more UI scenes. The class declaration itself most likely needs renaming as well, and that still needs a look. So do any editor scripts, prefabs or serialized references that might name the type as a string. Those would not fail to compile, so they would slip past the compiler. Once everything is moved, a project-wide search for `Ckeb` should come back empty. Any stray reference should stop the build rather than fail quietly.

A test should pin down that nothing changed in behaviour. For each of the six tab flags, set it alone, open the shop, and check that the matching tab is active and the flag reads false afterwards. With several flags set, Relics should still win. With none set, Specials should open. Triggering the starter-pack warning should leave "BundleConfirmation.Title" formatted with the bot's localised name. A garage round-trip should still read the selected bot and write "Hangar.DisablePowerCoreWidget" as before.